On an Android build the bird cannot be flown. Turning, climbing, diving, firing (pooing) and opening the chat line all need the arrow keys, Space or Tab, and a phone has none of these. A player on a touch screen needs an on-screen control to steer and pull back or push forward. They also need a way to fire and a way to open chat, all with fingers. Desktop play with the keyboard must keep working exactly as it does now. The touch controls should appear only when running on Android.

Right now the goody bird reads the keyboard directly. Steer checks Input.GetKey for LeftArrow and RightArrow to change pRot.y. It then sets lUp from UpArrow and pClimbing from DownArrow. Update fires on Input.GetKeyDown(KeyCode.Space) and flips pChatting on Tab, clearing pChatText. None of this has a touch path, so under FrontMenuScript.gAndroid the player can only sit on the ground.

Unity reports a single touch through the mouse API: Input.GetMouseButton(0) and Input.mousePosition. So I don't need a separate touch pipeline. I also don't want to rewrite Steer's flight logic. The cleanest move is to replace each Input.GetKey call in Steer with a small Held(KeyCode) helper. The helper returns true if the key is down. On Android it also returns true if a finger is on a dial drawn at the bottom-right corner, on that key's side of the centre. Left and right map to the horizontal offset. Below the centre means DownArrow (pull back and climb) and above means UpArrow. A virtual-axis approach or a second copy of Steer would duplicate the rules about walking, sinking and taking off. This way keyboard behaviour is untouched, because the key check comes first.

The coordinate systems need care. The GUI Rect for the dial is measured down from the top of the screen, but mousePosition counts up from the bottom. So I compute lY as (Screen.height - mousePosition.y) minus the rect centre. With that convention a positive lY is below the centre and maps to DownArrow. A touch outside the dial's square returns false for every key. A dead zone pDialDead round the centre stops a resting thumb from steering. The size pDialSize and the texture pDial are public fields so they can be tuned in the inspector. DialRect() holds the placement, 10 px in from the bottom-right, so that drawing in OnGUI and hit-testing in Held agree.

For firing, a tap on the left half of the screen on Android also triggers the Space branch. I use GetMouseButtonDown so holding a finger down does not keep firing. The dial sits on the right half, so steering never poos. For chat I pull the Tab body out into ToggleChat(). A "Chat" GUI.Button near the top-right calls it, shown only on Android, below the multiplayer bird-name label. One edge case: touching the Chat button also registers as a mouse press. It sits on the right half, so it won't fire, but it is near the top, outside the dial, so it won't steer either. While chatting, the firing branch is skipped anyway.

The test harness needs a way to simulate a finger. That means a Touch(x, y, seconds) helper that holds and lifts. The harness must also be able to start with RuntimePlatform.Android so gAndroid is set. The command-line driver probably wants a matching "touch X Y SECONDS" command. The dial texture has to be assigned on the prefab, and the harness probably has to render it as something recognisable on screen.

The test should pin down several things. The dial is drawn. A touch at the dial centre leaves gPos at the origin. A touch below the centre lifts the bird. A touch right of centre turns it roughly 90 degrees and moves it along x. A short tap on the left half drops the poo count by one. Clicking "Chat" opens the text line. With the default 200 px dial set 10 px in from the corner, its centre is 110 px from each edge. The test's centre and offsets therefore depend on the size the scene or prefab actually sets, which I need to check.